The default photo mail body is unescaped again on every tick. Text that still contains backslash sequences after the first pass, such as a literal backslash the user meant to keep, gets unescaped over and over, so the body drifts away from what was configured. It can also break. The body should be unescaped and have "$date" filled in once for each text the settings supply. After that it should stay exactly as it is.

Right now the per-tick code runs Regex.Unescape on _DEFAULT_PHOTO_MAIL_BODY and then replaces "$date" with the formatted date. The subject only does a Replace, and the existing comment says repeated passes are harmless for it. Unescape is not harmless when repeated. A body holding "\\n" becomes "\n" on the first pass and a newline on the second. A lone backslash left after one pass may make a later Unescape throw or change further. So repeated passes are the problem, not a single unescape.

I keep a static unescapedMailBody holding the result of the last processing. I only process when _DEFAULT_PHOTO_MAIL_BODY differs from it. If the settings later load a new raw text, it no longer matches and gets processed once. Otherwise the processed text matches and is left alone. I chose a comparison over a boolean flag because a flag would need resetting wherever the settings reload, and that code still needs a look. One edge case: a newly loaded raw body that happens to equal the stored result would be skipped. That seems acceptable, since it would already be in final form. A null body probably still needs checking in the settings loader. A test should load a body with an escaped backslash, run several ticks, and check it is unescaped exactly once with the date substituted. It should then load a new body and confirm that body is processed too.